Many client source files have built up using directives for namespaces they no longer reference, left behind after code moved or was deleted. This clutters the headers, hides each file's real dependencies, and can leave warnings or stale references to other projects. The wanted outcome is that each file's using list names only namespaces the file actually uses, with no change in behaviour.

In this file the header pulls in many namespaces that nothing in the body appears to need. Examples include the SYMETEC_CLIENT_CUSTOM groups (CET, SCR, SST, USR, CalicTextBox, SCR.UTILITY), KCL001.Base, KCL001.ViewModel and KCL001.Utils, plus DataServices, Api, Predicate and the Extension namespaces. I am keeping System.Windows.Input, System.Windows.Interop, the K_ESCOMPASS_COMMON_LIB view-model and UserDataType namespaces, BRATEFEN.Utility, SYMETEC_COMMON_LIB and its ViewModel and Utility namespaces, and System.Security.Cryptography. I am doing the same cleanup across the other client files in one sweep rather than file by file, so the dependency picture stays consistent.

The main risk is extension methods. Dropping a namespace such as BRATEFEN.Extension or SYMETEC_COMMON_LIB.Extension can silently change overload resolution or break a call that only resolves through that import. The same goes for XAML-linked partial classes that rely on types from those namespaces. The check here is a clean build of the solution with no new errors or warnings. Beyond that, existing behaviour should stay identical. No new test is needed, but I will smoke-test the screens whose files I touch.